The RMI stub methods getDomainSet and getDomainUnits cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject before every call to `@ref.invoke` and `@ref.newCall`. The casts add nothing and make the stubs noisy and uneven next to each other. The same stub code in other files needs the same cleanup, and remote calls must behave exactly as they do today.

Each stub method has two paths. When useNewInvoke is set, it calls `@ref.invoke` with `this`, the method object, the arguments and a 64-bit method hash. Otherwise it calls `@ref.newCall` with `this`, the `operations` table, an operation index (60 for getDomainSet, 61 for getDomainUnits) and interfaceHash. In both paths `this` is cast explicitly first. The stub class is probably a RemoteObject subclass that implements Remote, so the conversions are implicit and the casts are redundant. I will drop them and pass `this` directly. I will not add typed helper wrappers, because that would touch every stub for no gain. In the related stubs I will also drop the `(object[])null` cast where it appears.

The hashes, operation indices, interfaceHash and argument arrays must stay exactly as they are, because the server matches on them. The one risk is overload resolution: if `invoke` or `newCall` has overloads, dropping a cast could pick a different one. I still need to check that before relying on it. The many other stub files that use this pattern need the same edit. A test should call both the useNewInvoke path and the legacy path for each method against a server and confirm that the same method is dispatched and the same results come back.